The generated Il2Cpp wrapper sources no longer build against the current Il2CppInterop runtime. Every call to IL2CPP.il2cpp_runtime_invoke hands its exception slot over by `ref`, which does not match how the runtime binding declares that parameter. Several files also import namespaces such as Il2CppInterop.Runtime.Injection that nothing in them appears to use. The wrappers need to compile cleanly again with the calls behaving exactly as before. Native exceptions must still be rethrown before any result is used, so the getters, constructors and static methods keep working.

Each wrapper method here follows the same pattern. It gets the instance pointer with Il2CppObjectBaseToPtrNotNull, or passes IntPtr.Zero for statics, and declares an exception local initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance and an argument array, which is often null. It checks the exception with Il2CppException.RaiseExceptionIfNecessary and only then reads or unboxes the result. In this file that covers the get_Controller, ActionRange and Double getters and one void method. The exception local always goes in as `ref`.

The build failure probably comes from the binding declaring the final parameter of il2cpp_runtime_invoke as an `out` pointer. C# rejects a `ref` argument for an `out` parameter, so every call site fails to compile, in this file and in all the sibling wrappers. That fits what the parameter means: native code reports a failure only through that pointer and never reads a value from it. So `out` is the right contract and `ref` is the thing to fix.

I could add a `ref` overload or a small shim in the interop layer to keep the call sites unchanged. I'd rather not. It would put a second entry point next to the real binding and hide the fact that the slot is write-only. The fix belongs at the call sites, so each one passes the local with `out`. I'll leave the existing `= default` initialisers alone. They become redundant with `out` but do no harm, and keeping them keeps the change small and uniform across files. I'll also drop the Il2CppInterop.Runtime.Injection import here, since nothing in the file seems to reference that namespace. The neighbouring files carry similar stale imports, such as the Attributes, VersionSpecific, Fields and XrefScans namespaces, and those go as well. Before removing each one I still need to check that no remaining type in the file resolves through it.

Behaviour must not change. The exception check still runs right after the invoke and before the result pointer is unboxed or wrapped. That ordering matters most for the value-type getters like get_Double, where a failed call leaves no valid box to read. It also matters for the constructors, which should throw instead of returning a half-built object. The static calls keep passing IntPtr.Zero as the instance. The value-type constructor keeps passing the unboxed data pointer, and the interface getter keeps resolving through il2cpp_object_get_virtual_method. All of those arguments are untouched. The other wrapper files that still use `ref` need the same edit, or the build stays broken.

The main check is that the whole generated set compiles against the current runtime with no `ref` left on an il2cpp_runtime_invoke exception argument. At runtime, a test should confirm that a getter such as get_Controller still returns null for a zero result and a wrapped object otherwise. It should also confirm that a native exception in a static call like TransformString or ComputeStringHash still comes out as a managed exception rather than a bad result.